The event bus and its callers key their events on `GameEventType`, but the project's event enum is expected to be called `EventType`. The dispatcher, the login screen, logout paths, reconnect and other callers have to agree on one name so the project compiles again and the login connect/error/logout notifications keep reaching their listeners. The dispatch behavior itself should not change.

`FOTEventDispatch` keeps a static dictionary from the event key to one chained `DelegateEvent`. `RegisterEvent` adds a handler to that chain, `UnregisterEvent` removes one, and `BroardcastEvent` invokes the chain with the payload. Everything is typed on `GameEventType`, so the dispatcher no longer lines up with callers once the enum is `EventType`. The fix is a type swap in the dictionary, the three method signatures and the header comment. No logic changes, and the missing-key checks stay as they are. I'm keeping the method names, including the misspelled `BroardcastEvent`, to avoid touching every call site twice.

Every caller has to switch too: `Title`, `DaemonSystem`, `ReconnectSystem`, `GameSetting`, `Launcher`, `UIHeadList`, `ResSubstituteHandler`, `LoginSystem` and `BattleUI_Sys`. One edge case is that Unity has its own `UnityEngine.EventType`, and files that import `UnityEngine` may resolve the bare name ambiguously or wrongly. That needs a look. To check the change, I'd register a handler for `LoginOut`, broadcast it, and confirm it fires once. Then I'd unregister it and confirm a second broadcast no longer calls it.